In the blood-pressure message handler, the local string that holds the systolic assessment text is named `cystolisch`. Its diastolic counterpart is named `cdiastolisch`. The systolic name is a misspelling and does not follow the "c + value name" pattern, so it reads like a different word and is easy to mistype or overlook. Rename the variable to match its sibling so the code is consistent and readable. The dialog text and thresholds must not change.

The handler reads the `Systolisch` and `Diastolisch` cells of the clicked row and casts each to UInt16. It then picks a Slovak assessment string for each value from a chain of threshold checks and shows both in a "Krvný tlak" message box. The diastolic text goes into `cdiastolisch`, which is a "c" prefix on the value's name. The systolic text goes into `cystolisch`, which drops the "s" and breaks that pattern. It is purely a naming slip and has no effect on behaviour. It does make the two parallel blocks harder to compare, and a reader might search for "systolisch" and miss it.

I'm renaming it to `csystolisch`. That matches `cdiastolisch` and the `systolisch` value variable. I considered more descriptive names, but they would make the systolic block differ from the untouched diastolic block, and mirroring the existing pattern is the smaller, clearer step. Because the variable is local to this method, every reference is here: the declaration, the five assignments in the if/else chain, and the concatenation in `MessageBox.Show`. Missing any of them would fail to compile rather than misbehave silently. Nothing outside the method can depend on the name.

The comparisons, the thresholds, the strings and the early return for empty cells all stay exactly as they are. A quick check is to double-click rows whose systolic values fall in each band. The dialog should show the same systolic and diastolic lines as before, including the empty suffix when the value is zero.